The store management panel in the layout misbehaves in several ways. Loading a single store the user is authorized for empties their store list. Removing a member can act on the wrong member, or on none, and can fail after the reload. Adding a second device reuses the first one's data. Adding a device does not show the id the server gives it, and renaming a device does not show the new name. Removing a device runs a form check although the confirm has no form. After any reload, the edit view jumps to the selected store instead of the store being edited. Owners should be able to manage members and devices and see correct, current data.

Today, when a single store loads for an authorized user, the layout builds an empty list and passes it to UIService.SetStores along with the new StoreViewModel. That replaces the user's whole store list with nothing just to change the selection. I want that path to change only the selected store, so I'll call a SetStores form that takes just the store and leaves the loaded list alone. I need to check that UIService has that overload, or add it.

The edit flows keep the local copy in step by hand. SubmitDeviceCreate appends ModelDeviceCreate to StoreEditSelected.Devices, so the device never has the id the server gives it. SubmitDeviceEdit changes nothing locally, so a rename doesn't show. SubmitMemberRemove reloads the profile and then looks up the member with Where(...).First() in StoreEditSelected.Members. If the reload has already put in a fresh store object without that member, First() throws. Also, ShowRemoveMember never sets SelectMember, and ShowRemoveDevice never sets SelectDevice, so removal uses whatever was selected before, or null. My fix is to make the server the only source: each successful member remove, device add and device edit calls LoadStoreProfileRequestAsync, and the show methods set the selection. I'm not patching every local list, because that duplicates server rules and misses server-made ids.

The reload only helps if the edit view follows it. The SetStores callback sets StoreEditSelected to UIService.StoreSelected, so after a reload the edit view can switch to another store. It should look up the same StoreId in the new Stores list. If that store is gone, or nothing was being edited, it falls back to the selected store. The other layout file also needs to register InitializationStoreSelectChanged before the first LoadStoreProfileRequestAsync, so the first load already goes through SetStores.

There are two validation mistakes. SubmitMemberEdit validates editContext, which is the store edit form, instead of editMemberContext. SubmitDeviceRemove validates editDeviceContext, but a remove confirm has no fields. What it actually needs is a picked device, so I'll check that SelectDevice is not null.

ShowAddDevice only sets AccessToken on the shared ModelDeviceCreate, so a second add keeps the earlier fields. It also still points at the object that was already appended to Devices, which means it edits that device again. A new DeviceContract carrying the scanned token, with a new EditContext, fixes this. The store create dialog has the same problem and should get a new model and context each time it opens.

Tests, using bUnit through the layout, should check these cases. Loading a store keeps the user's other stores in the list. Removing a member leaves that member gone, with the edit view still on the same store. Two device adds give two separate devices, each with the id the server gave it. A rename appears right away. A device can be removed from the confirm without filling in any form. Editing a member checks the member form, not the store form.